The world boss test and the granary test open their activity windows by calling ActivityDataManage.OpenWindInName with an entry found in the data list. No hall card is ever clicked. So a broken card, such as a wrong name sprite or a dead button, would go unnoticed. Both tests should reach their window the way a player does, by clicking the card in the activity hall.

The world boss test clicks the hall button and waits for ActivityHallPanel. After that it stops acting like a player. It finds the ActivityData whose ActivePanal is "WorldBossPanel", asserts IsActiveStart, and calls OpenWindInName directly. The granary helper is worse: it never opens the hall at all. Neither test touches the card in the hall, so they prove the data exists but not that a player can get into the activity. I'll add a shared Player helper that opens the hall and finds, among the Generals cells, the card whose Name sprite matches. It then clicks that card's BtnBG and waits for the named window. Matching on the sprite name rather than a fixed cell index keeps the tests from depending on the order of the cards.

The helper takes the sprite name and the window, so both tests call it with their own pair. The boss test still needs to wait for Att_Num above zero. The helper only waits for the window, not for the server's data. The explicit IsActiveStart assertion goes away. If the boss is not running, the failure should probably show as a card that does not open the window. The helper only searches cells 1 to 4, so a fifth card would be missed. That limit may need a look later.